When the active tab of the MonoTabControl changes, subscribers to ActiveTabChanged and SelectedTabChanged never hear about it. Views that rely on those events therefore never react when the user switches tabs. One example is the automat control view, which should tell its presenter when its columns tab is opened. Switching to a different tab should raise both events, carrying the new tab and the one it replaced, so that hooked handlers run.

The ActiveTab setter's branch for a different value deactivates widgets on every tab, stores the new tab in m_activeTab, and activates its widgets. It raises nothing. OnActiveTabChanged and OnSelectedTabChanged are empty virtual methods, so even a call to them would do nothing. Handlers attached through the events are probably stored in the Events list under EVENT_ACTIVETABCHANGED and EVENT_SELECTEDTABCHANGED, and nothing ever reads them back out.

I'll fill in both On methods the usual way. Each looks up its delegate in this.Events, casts it to the matching handler type, and invokes it if it isn't null. That keeps them virtual, so a subclass can still override them and call base. In the setter, I capture the previous tab before m_activeTab is overwritten. Then, after the new tab's widgets are activated, I raise ActiveTabChanged followed by SelectedTabChanged, each with the new tab and the previous one. Firing after activation means handlers see the control already in its new state. The outer else-if still skips the case where the value equals the current tab, so re-setting the same tab raises nothing. The branches before it stay as they are, and I'm not making them raise anything. I still need to check whether they should, and whether anything else assigns m_activeTab directly and skips the events.

A test should build a view that hooks these events, such as AutomatCtrlView, and set tabs.ActiveTab to a different tab. It should then assert that the view's own TabChanged handler fired, and that what it does afterwards, such as the formula editor state for a function column versus a constant column, follows from that.